When the game throws an unhandled exception, the crash log screen that should appear and stay until Back is pressed does not work properly. This is because the failed game gets torn down before the crash log runs. Its text also draws with the wrong blending. The crash log should show reliably after any crash, so players and developers can read what went wrong instead of losing it.

Right now Main wraps DancingGame in a using block inside the try. So when Run throws, the game is disposed before control reaches the catch, and only then is the ExeptionManager created and run. The doc comment I'm adding states the cause: disposing the game quits SDL, which leaves the crash log's window without a working backend. The fix is to drop the using and hold the game in a local that is declared outside the try. On the normal path I still dispose it after Run returns. On the crash path I run the crash log and return without disposing the game that threw. I'm choosing that over reordering or re-initialising SDL because it is the smallest change that keeps the backend alive. Leaking the failed game is acceptable, since the process ends right after. An early return keeps the compiler's definite-assignment check on game happy.

I'm also renaming the catch's local from game to crashLog so it doesn't clash with the outer variable. In the crash log's Draw, I'm switching spriteBatch.Begin to Deferred with BlendState.NonPremultiplied, probably so the font texture blends correctly. To test this, throw from inside DancingGame and check that the crash log window appears, renders its text, and exits on Back.